In the WDT03 dialog, typing text that is not valid hex into the EEPROM value box and pressing Write leaves the module in a bad state. The value is never written, but the module's EEPROM stays write-enabled afterwards, and the user gets no clear message about what went wrong. Bad input should write nothing, show an error, and always leave writing disabled again. A separate problem: the remote hand-off near the close path can fail when the ini control is not set up.

In the btnWrite_Click handler, EEPROM writing is enabled with EnableWDT03EEP(gIO, ref cmdDebug, true). Then, inside the res == 0 branch, the text in txtEEP is parsed with Convert.ToInt16(txtEEP.Text, 16). Input like "ZZ" throws there. Nothing inside that branch catches it, so the exception probably escapes and the closing EnableWDT03EEP(..., false) never runs. The device is left writable. That is the real harm, more than the lost write.

I will wrap the work inside the res == 0 branch in a try/catch. That covers building the CmdDebug, parsing the value, calling SetWDT03EEP, and the lstEEP refresh through loadEEP. The catch reports the error through EventCenter.Raise with "Exception at WriteEEPROM", which matches the "Exception at ..." style used elsewhere. Because the catch sits inside the branch, control always reaches the disable call after it. A finally would also restore the state. But the user still needs to hear about the error, so a catch that reports it fits better. Checking the text with a hex TryParse would handle "ZZ", but it would not cover exceptions from SetWDT03EEP or loadEEP. The catch also covers hex that is too large for a short, which overflows. I will note in the comment that bad text writes nothing and writing is still disabled.

The test should set txtEEP to "ZZ", click Write, and assert that eepromWritable is false. Then it writes "7F" and checks that address 5 holds 127.

Separately, the call to iniCtrl.ToRemote() runs whenever gIO.isRemote is true. iniCtrl is probably null on some paths, so I will guard it with a null check.